The product listing's sort options are wrong for names. "nameza", the Z-to-A link, sorts by name with no direction given, probably ascending, and there is no A-to-Z option. Shoppers should be able to sort names either way, and prices either way.

Today the controller's switch on `sort` maps "nameza" to `ProductSortType.Name`. It maps "pricelh" and "pricehl" to `PriceLowToHigh` and `PriceHighToLow`, and anything else to `Featured`. `Name` is a single enum member with no direction, so it cannot carry one, and the link labelled Z-to-A probably gives A-to-Z. Guessing a direction in the controller would not fix this. The sort type itself has to say which way, for names and prices alike. So the switch uses `ProductSortType`'s `NameByAsc`, `NameByDesc`, `PriceByAsc` and `PriceByDesc`. Here "nameaz" maps to ascending and "nameza" to descending, and the two price keys keep their meaning under the new names.

The views must add an "nameaz" link. Other listing pages already use the same sort names with the same meaning, through `ProductListExtensions.ToSortType`. A null or unknown `sort` still falls back to `Featured`. A test should check each of the four keys against its member, and that an unknown value gives `Featured`.